Under a culture like de-DE, a numeric setting such as volume 0.25 is stored as "0,25" and reads back wrong after a save and reload. Settings should be written as culture-independent text so that what was set reads back the same under any culture.

SetSetting stores every value through settingValue.ToString(), which formats with the current thread culture. The getters parse the text back, and the doc comment I am rewriting says only that every value is stored through ToString. So a double set under de-DE becomes "0,25" and no longer round-trips. I can fix this at the single write site by formatting with Convert.ToString(settingValue, CultureInfo.InvariantCulture) in both the update branch and the add branch. I could instead make every getter culture-aware, but that would tie the saved file to whichever culture wrote it, so the write path is the right place. Bools already become byte 1 or 0 and null becomes an empty string, and invariant formatting handles both of those. The doc comment should give the 0.5 example.

The test switches CurrentCulture to de-DE and restores it in a finally block. It sets Volume to 0.25 and checks GetDouble right away. Then it saves, reloads into a new TestConfig, and checks that GetSingle returns 0.25f, so both the in-memory read and the persisted read are covered.